The broker agent's policy change detection is wrong. It reports a change when the saved controller filter values all match the incoming ones and only the desktop tags differ. It misses the case where the VDA parent OU, desktop kind or desktop type UUID has actually changed. It also throws when the saved or incoming tag list is null, and legacy policy processing throws when the rule blob is null. A change should be detected whenever any filter value differs. A null tag list or null legacy blob should be handled without crashing.

The condition that decides whether policies must be rewritten has two halves. The first half fires when there is no change and the machine is not registered. The second half is an AND of three string equalities (m_SavedVdaParentOUGuid, m_SavedDesktopKind, m_SavedDesktopTypeUuid against the new values) and a negated SequenceEqual on the tags. So it only signals a change when the three strings are equal and the tags differ. A moved OU or a new desktop kind is silently ignored. The comment above says the filter fields "are also compared with the values saved last time", so the intent is plainly "any field differs". The fix is to invert each string test to != 0 and join the four tests with OR.

The tag comparison has a second problem. m_SavedDesktopTags.SequenceEqual(desktopTags) throws if either side is null, and on a first run the saved value is probably null. I'll treat the tags as equal if both references are the same, which covers both being null. Otherwise they are equal only if both are non-null and SequenceEqual holds, and a change is signalled when that equality fails. I'm not switching to Enumerable.SequenceEqual with a null guard helper. Keeping the check inline matches the surrounding style and avoids a new helper.

In ProcessLegacyMxPolicies, policyRules.Length is read both in the trace call and in the empty-blob check, so a null blob throws. I'll log 0 for a null blob and skip the write when it is null, the same as for an empty blob. The version is still stored beforehand, as the comment says. Tests should cover a change in each of the three string fields alone, a change in tags alone, identical inputs giving no change, null/null tags, and null against non-null tags in either direction. A further test should check that a null legacy blob does not throw and leaves policiesProcessed false.